CalculateKey in PitchDetect does more work than it needs to. It builds a sorted copy of the note counts that is never used, and it copies both weight profiles into arrays just to average them. This clutters a method that should be easy to read. The key result must stay the same.

Right now CalculateKey copies noteOccurences into a list, sorts it and reverses it. After that, nothing in the method reads sortedOccurences. The method then copies weightsMajor.Values and weightsMinor.Values into float arrays only to call Average on them. The averages go into Correlate together with the original dictionaries, not the arrays. So the sort is dead work, and the arrays are just an indirect way to reach the values. I can take the averages straight from the Values collections with LINQ Average, which the method already uses on noteOccurences. It gives the same mean without the extra allocation.

Before I drop the sorted list, I want to confirm that sortedOccurences is a local and nothing else depends on it. The reversed order should not matter for an average either. One edge case: Average throws on an empty sequence. It already did on the arrays, so behaviour does not change. A test should feed fixed note counts through CalculateKey and check that the detected key and the correlation values are the same as before.